Two problems in desktop file handling. First, replacing a file whose extension differs only in letter case (".PDF" versus ".pdf") is rejected with an error as if the type had changed. Second, after adding files, the add event fires with the original file even when the database save fails, and never with the saved record. Listeners should only hear about files that were actually stored, and should get the stored object.

In the replace path, `sourceData.Extension` is compared to `Path.GetExtension(fileOnDisk.PathAndFileName)` with `!=`, which is case-sensitive. A file saved on disk as ".PDF" against stored ".pdf" trips the "changed extension" error through `_errorPresenter`. File extensions on Windows are not case-sensitive, so I'll switch to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. Ordinal is right here; culture rules have no place in extension matching. The comment above it needs rewording to match.

In the add loop, `Add.FireAfter(file)` is marshalled after the `SaveFileToStorage` block no matter what. It fires even when storage fails, and it hands subscribers the input rather than what `SaveToDb` returned. I'll move the event inside the storage-success branch, capture `lastFileAdded` into a local so the lambda doesn't pick up a later reassignment, and fire only when that value is non-null. The method still returns true unconditionally, so the completion callback behaviour stays as it is. Tests should check three things. A case-only extension difference passes the replace check. A storage or DB failure raises no add event. A successful add raises the event with the saved object.